In the Format menu on the ribbon, the "..." (More) button does nothing when a measure is selected. It should open the selected measure's format dialog. OK should show the measure's cells in the format the dialog builds, and Cancel should leave everything unchanged. Users currently have no way to use any format beyond the preset buttons.

Today OnSelectedFormat in PowerPanels exits early when the sender is RBFormatMore, so the More button is a dead end. The preset buttons work by copying their caption into the measure's FormatString and asking the pivot to run PivotTableOperations.Format. The pivot already handles Format. What it lacks is an operation that opens a dialog. I am putting the dialog in AdomdPivotTable as a new FormatMore case rather than in the ribbon code, because the pivot owns the window and the ColorSchema that FormFormat takes.

The new case checks that the object is a PivotMeasure and shows FormFormat. On Cancel, that is when DialogOk is false, it exits without touching FormatString. On OK it assigns the dialog's Format and reuses the existing Format operation. On the ribbon side, the More button must not overwrite FormatString with "...". RBFormatRemove should then be enabled only when a format string is actually set.

The test should click More twice. After Cancel the cells should stay as they were. After OK with Number, 0 decimals and a separator, they should show "92,100". Remove should be enabled at the end.